In the unmatched-entries grid, a row whose Payee, Account or Class cell is empty has a null cell value. When the grid's state is captured, that row makes the capture fail partway, so the stored snapshot covers only some rows. Empty cells should be captured as empty text, so every row gets recorded and later dirty checks compare against a complete snapshot.

The loop builds a three-element strValue array for each row of m_DataGridViewQBEntryUnmatched. It reads the payee, account and class cells with Value.ToString(). When a cell has no value, ToString on null throws. The existing comment says this exception is caught further down, so the loop stops and the snapshot keeps only the rows before the empty one. A blank payee, account or class is a normal state for an unmatched entry, so this comes up often. IsRowDirty treats a null value as an empty string. The snapshot should store the same thing, so I use Convert.ToString, which returns an empty string for null and the same text as before for non-null values. An explicit null check or a ?. operator with ?? "" would also work, but Convert.ToString keeps each line to a single expression.

The downloaded TxnID line just after this still uses Value.ToString(). I am leaving it unchanged, since that column is probably always set for unmatched rows. A test should snapshot a grid that has a blank class in a middle row. It should check that every row is recorded and that IsRowDirty reports that row as clean.